The persistence tests for update container data build their own copy of the add-in's object graph. They create the data manager around the persister, read the stored container data, create an ETS info, and wire up the update data and update file managers. The shared UpdateDataChain helper already builds that same chain the way ServiceApp's GetAddInUI and TabItemDeviceUpdateView.Init do. When the two copies drift apart, these tests can pass against a wiring the add-in never uses. They should run over the same chain as the other tests, and check the same round trip and the same null cases.

Today this test class has a private CreateDataManager that wraps a CSAddinDataPersister in a CSAddinDataManager. UpdateContainerDataIsReadBackOnTheNextStart builds everything else by hand: it reads the stored container data with CSUpdateDataManager.ReadUpdateContainerData, falling back to a new UpdateContainerData. It takes a CSEtsInfo from StartPathTests.CreateEtsInfo with no configuration, then creates a CSUpdateDataManager and a CSUpdateFileManager and persists an imported container. For the "next start" it takes a fresh ProjectAdapter and a fresh data manager, reads the data back, and builds one more CSUpdateDataManager to ask IsUpdateDataValid. AbsentForeignOrUnreadableStoredDataReadsAsNull uses the same helper for its data manager.

The problem is duplication with a real cost. UpdateDataChain exists to mirror how the add-in builds these objects, and DeviceJobsTests' Bench is moving onto it as well. This file keeps a second, thinner version whose ETS info comes from a configuration-less helper instead of how the chain sets it up. If the add-in's wiring changes and the chain follows it, this file keeps testing the old arrangement. I want one place that owns the construction.

So I drop CreateDataManager and open an UpdateDataChain next to the TestProject in both tests. In the round-trip test the first chain's UpdateFileManager persists the container. A second chain, built inside the first's scope over the same TestProject, plays the next start. I compare the first chain's UpdateContainerData with the second chain's. I ask the second chain's UpdateDataManager whether the data is valid instead of constructing yet another manager. This assumes the chain exposes the container data object that its update data manager writes into. The old test relied on that too, because it held the same instance, so I should confirm the chain does not copy it. The other option, keeping CreateDataManager and only swapping the ETS info, would leave the duplication in place, so I reject it.

The null test needs more care. It asserts that a fresh project has no project configuration and no update container data. Building a chain now runs the add-in's read path before those asserts. Its fallback to an empty UpdateContainerData presumably happens in memory only, but I still need to confirm that construction persists nothing into the project. Otherwise "nothing stored" would no longer hold. The test's own ReadProjectConfiguration helper stays, and it still reads through chain.Project and chain.DataManager.

Both chains are disposable, and nesting them means both are alive at once over one TestProject. That is fine as long as each takes its own ProjectAdapter and data manager, which is what "the next start" needs so that the read really goes through storage and not through the first chain's objects. I should check that disposing the inner chain does not tear down anything the outer one still holds. UpdateDataChain also loses its sealed modifier so Bench can derive from it; that needs no change here.

What the tests must keep pinning down is unchanged. One imported file yields three update data entries. The file list and every entry's Data survive the round trip byte for byte, with none empty. The reloaded data passes IsUpdateDataValid(null). Absent, foreign or unreadable stored data still reads as null. The only difference is that all of this now runs over the add-in's real chain.